In `GetCachedModels`, the local collection that gathers the requested model names from the native pointer array is called `list`. The name says nothing about what it holds. It should be renamed so readers can follow the method at a glance, with no change in behaviour.

`GetCachedModels` allocates a `List<string>` sized to `requestedModelsNum`. It walks the native array, reading each pointer with `Marshal.ReadIntPtr` at a stride of `Marshal.SizeOf(typeof(IntPtr))` and turning it into a string with `Marshal.PtrToStringUni`. It then hands the collection to `DM_DocumentCache.GetCachedModels` together with `document`. The variable is called `list`. Its content only becomes clear after reading the marshalling loop, and that loop already needs a comment to explain the native layout. The method works correctly; the only problem is the name.

I will rename the local to `requestedModelNames`, matching the `requestedModels` parameter it is built from. I will update its declaration, the `Add` call and the argument passed to `DM_DocumentCache`. I am not extracting the loop into a helper or switching to LINQ. Either would change more than the naming issue calls for and could touch the marshalling behaviour. The element type, capacity, order and the value assigned to `result` all stay the same. No callers change, because the name is local. Any existing test of this method should pass unchanged. It should check that the names reach the cache in order and that an empty array still works.